In the org chart service, every method that works with stored configuration puts the ConfigurationStore instance in a local called "handler". That name says nothing about what the object is and makes the methods harder to read next to the related caching code, which is getting the same cleanup. Please rename these locals so they say what they hold. Nothing else about the service's behaviour should change.

Four places create a fresh ConfigurationStore and keep it in a local named "handler": UpdateConfiguration, ResetConfiguration, GetConfiguration and the private CreateDataProvider. Each then calls one method on it: SaveConfiguration, ClearConfiguration or LoadConfiguration. "Handler" suggests an event or request handler, not a store. I'll use configurationStore, which matches the type and reads well at each call site. I'm leaving the per-call construction alone, even though sharing a single instance could look tempting here. That would change when the store is created and whether it is shared between requests, and this task is only meant to make the code clearer. The caching code is getting the same kind of cleanup (gi becomes groupItem, res becomes person), so the naming will be consistent across both.

The change touches only local variables, not the WCF operation signatures, parameter names or the WebInvoke attributes. The service's contracts stay the same, and callers need no changes. No new test is needed. The existing tests should still pass, and the build should confirm that nothing else referred to these locals. I should also check that no other member of this class uses the same pattern under a different name.